Sorting the profile grid in PubAssist breaks profile handling. After a sort, Update and Delete can change or remove a different profile from the one selected, and the remembered last profile can point at the wrong entry in the profiles file. Two other places use stale settings. The Publish button decides whether the share is reachable from settings read earlier, not from the VPN state the last refresh saved. The auto-check toolbar button can show a value that no longer matches the settings file when PubAssist is shown again. All of these should follow the actual selection and the saved settings.

Today the profile grid is bound to a DataTable, but the code treats grid row positions as table positions. SelectProfile stores the clicked rowIndex in data.LastProfile. The update handler fetches Rows[dgvProfiles.CurrentRow.Index] from the table, and the delete handler calls Rows.RemoveAt with that same index. This only works while the grid order equals the table order. Once the user sorts a column, row 1 in the grid might be the fourth row in the table, so the wrong profile gets edited or deleted, and LastProfile records a position that means nothing in the file.

The fix is to go through the bound item. Each grid row's DataBoundItem is a DataRowView whose Row is the real DataRow. Update edits that row directly. Delete removes it with Rows.Remove(row), not by index. LastProfile becomes the row's IndexOf in the DataTable, which is its place in the profiles file. I could instead clear sorting or block it on the grid. That would remove a feature users have, and it would still leave the code relying on positions matching by chance. The existing save, reload and clear steps after delete stay as they are.

The settings issues have a shared cause: the in-memory data object lags behind the XML. The VPN refresh probably saves its status to the settings file. BtnPublishQueue_Click checks data.InterfaceOperationalStatus without re-reading it, so I re-read data from XmlSettingsFile before the gate. The block near the end already re-reads settings and calls ApplyHideSettings, probably when the panel is shown again, but it never syncs BtnAutoCheck. Another panel can write AutoCheckLDMs in the meantime, for example Settings saving its own older copy, so I set BtnAutoCheck.Checked from data.AutoCheckLDMs there as well.

Tests should do the following. Sort the grid descending, select a row by making it current and clicking it, then check that the name field and LastProfile match the table position. After that, update and delete should touch only that profile in the file. Another test should change settings from the Settings panel and confirm the button reflects the saved value on return. A third should cover a publish gate that follows the last VPN refresh. The test helper has to set CurrentCell, because the update and delete handlers read CurrentRow.